In GetRewardList, the stored result code is named `onSuccess`, and `Response` takes its code as `_success`. The value actually holds one of three outcomes: success, campaign finished, or error. The name misleads readers into treating it as a yes/no flag, so it should be renamed to say what it holds.

At present, Java calls `Response` with an int and a response object. The int goes into the static `onSuccess`, which starts at 2. The coroutine then branches on it. A value of 0 calls `callback`, a value of 1 calls `campaignFinishedCallback`, and any other value falls through to the error callback. The name suggests a boolean, but 1 means "campaign finished", not failure. Someone reading the comparisons could easily misread the branches. The fix is a pure rename: `onSuccess` becomes `outcome`, and the parameter `_success` becomes `_outcome`. Every comparison, the initial value of 2 and the branch order stay exactly as they are.

Changing the values to an enum would be clearer still. However, the int arrives from Java through `Response`, so an enum would spread into the bridge contract, and this change is about naming only. GetInAppCampaignState has the same misleading name, with four outcome codes, so I am renaming it there too for consistency. I still need to check for any other references to `onSuccess` in the project, even though it is private. No behaviour should change. A test that sends each of the codes 0, 1 and 2 should still reach the same callback.